The clean-process tests point the schedule file at a temporary folder but leave the report log at the program's normal location. A test run can therefore write, or clean up, files outside its own folder. Every test class should keep both the schedule and the log inside a per-test temporary folder.

Right now each test class builds its own temp folder. `CleanProcessTests` creates the folder, redirects `Clean_Process.cleansched_file_fullname` into it, and deletes it in `Dispose`. It never sets `Reports.Report_file_path`, so any log the clean process writes probably goes to the program's default path. `Form1Tests` does set that path, but repeats the same folder and dispose code. Adding the one missing line to `CleanProcessTests` would fix today's gap, but the next test class could forget it again.

So I'll move the folder setup into an abstract base class that both classes inherit. It creates the folder, redirects both the schedule and the log, deletes the folder on dispose, and offers `MakeFile` as protected so `Form1Tests` can use it too. The base constructor runs first, so the paths are already redirected before the derived constructor calls `Database.main()`. These paths are shared static state, so tests must not run in parallel. I'll move the assembly-level `DisableTestParallelization` attribute into the base-class file. Each class's assertions stay as they are.